The grid's editor-flag enums accept only their bare names (Unset, True, False, GetByRowOrCol, Disabled, Enabled). Callers written against more descriptive names such as Always, Editable, ReadOnly or Row do not build. The cell check-box flag also has no value for a check box whose state depends on something else. Separately, the new XSD panel support needs a place on the column metrics to keep each column's row outline, so rows under a model can be expanded and collapsed. The wanted outcome is that these callers build and the flags behave exactly as before.

Today ComboBoxEnabledValues_Line is just Unset, True and False. The three cell enums for combo, check and enum boxes are Unset, GetByRowOrCol, True and False. EditDisabledValues starts at 1 with GetByRowOrCol, Disabled and Enabled, so its default has to be set through IsEditDisabledDefault. Code that calls SetComboBoxEnable with ComboBoxEnabledValues_Line.Always refers to a member that does not exist. I am switching those calls to True. Even so, I want the descriptive spellings to work rather than forcing every caller onto the bare names.

Renaming the existing members would break every current use and any stored names. Adding new distinct members would mean every switch and comparison that checks for True or False has to learn the new ones. So I make the new names aliases of existing values: Editable, Enabled, Always and WhenCellEditEnabled equal True, and OnlyNoneOrDisabled equals False on the line enum. The intent behind those last two names is unclear, so I bind them to the plainest matching value. On the edit enum, Column and Row map to GetByRowOrCol, and ReadOnly and EditDisabled map to Disabled. The numeric values of the original members stay where they are, and the defaults are untouched.

The one real addition is Dependent on CheckBoxEnabledValues_Cell. It is placed after False, so it gets the next value and does not collide with any existing member. The aliases On, Visible, Off and NotVisible come after it and point back at True and False. Code that switches on the check-box flag probably does not handle Dependent yet, so those places need a look.

Aliases have their own edge cases. ToString on an aliased value may return any of its names, so anything that stores these flags by name could write a different spelling than before. Enum.Parse will still read every name correctly. Code that lists the enum's names, for example to fill a combo box, will now show duplicates. A switch with case labels for both True and Always will not compile, which is acceptable.

ColumnMetrics also gains a public Dictionary<int, RowTreeNode> keyed by column index. The XSD panel code fills it from the cells' depths when a panel is fetched. A new instance must start with an empty dictionary, and each ColumnMetrics keeps its own. I still need to check that RowTreeNode resolves in this namespace and that System.Collections.Generic is imported in this file.

Tests should pin down several things. Each alias must compare equal to its target, for example Always equal to True and ReadOnly equal to Disabled. Dependent must differ from every other check-box value. The default fields must stay GetByRowOrCol for cells and edit. After an XSD fetch, the outline entry for the header column must be present.